Several forms load a saved record back into their combo boxes by assigning `SelectedValue` directly. In the book-fair dialog this covers publisher, language, priority, bookshop and location. The member, compliment and thanks screens do the same. The outcome depends on whether the stored value's type and text match the combo's value column, and on whether the value is in the list at all. When they differ, the combo can end up on the wrong item, or on nothing, with no sign to the user. Every one of these screens should preselect the matching entry the same predictable way.

Right now the dialog fills its combos by assigning `SelectedValue` directly, mostly with strings from `dt.Rows(0).Item(...).ToString`. `cmbLocation` gets the same treatment, once from the record's `locationid` and once from `BelsaVik.Library.LibConfig.LocationID` when the location list is first bound. `SelectedValue` matches through the bound data source, and that matching is probably sensitive to the type of the value column. A column of numeric IDs compared against a string may never match. If nothing matches, the combo is left on no selection or on something other than what the record says. Nothing reports it, so the user may save a record with the wrong publisher or location.

The cause is not specific to this dialog. The same pattern appears in `UcManageMember`, `UcComplimentResource` and `UcThanksResource` for vendor, frequency, material type, donor, publisher, language and priority. Adding `.ToString` at each call, or type checks at each site, would repeat the same logic dozens of times and still drift between screens. A single shared `SelectValue(combo, value)` helper keeps the matching rule in one place. Every call site then becomes a one-line substitution with the same arguments, so the intent of each line stays obvious. I'm not changing the calls that set `SelectedIndex = 0` in the vendor fallbacks, since index selection has no matching problem.

For the helper itself, it should compare each item's value from `ValueMember` in string form against the requested value in string form. That way a numeric ID column and a string from a DataRow agree. The signature needs to take `LibConfig.LocationID` as it is, whatever its type, and `objClass.GetPrioID`, whose return type I still need to check. The helper must live somewhere all these forms and user controls can reach, probably a shared module, and that still needs a look. Where it is called matters too: the fair dialog calls it on controls inside `ucFair`, and the thanks screen calls it inside a `With` block.

Edge cases to decide on deliberately:
- **Value not in the list.** The comment in the member screen says "0" preselects the VDID "0" entry "if the list has one". The helper should therefore leave a clear no-selection state rather than keep a stale earlier item or throw.
- **Empty strings.** Lookups such as `vdid` can be empty. The compliment and thanks screens already map empty to "9999", so the helper only needs to handle whatever it is given.
- **Empty `ValueMember`.** A call made before `ValueMember` is set should not crash the form.
- **Unbound combo.** A call made before a data source is bound should also be safe.

A test should bind a combo to a DataTable with an integer ID column and ask for the string form of an existing ID; it should expect that item to be selected. It should pass a value that is absent and assert that the previous selection is not kept. It should also cover a string-typed value column, so ordinary matches are not broken. Finally, the location default path needs a check: after binding, the configured location should appear selected.